The main options form works, but it is hard to read and maintain. Loop variables and locals have meaningless names like obj, obj2, obj3, text, num, flag and arrayList, so it is not obvious that one holds a power scheme GUID and another holds a plan's display name. There is also some needless clutter, such as a redundant cast, throwaway locals and an extra alias for the settings object. I want the form cleaned up so the intent is clear at a glance. Nothing the user sees should change: plan listing, hot-key switching, startup detection, battery text and settings must all behave exactly as they do now.

The form loads power plans from the registry under PowerSchemes. For each subkey it reads FriendlyName, keeps the part after the last comma, and records the pair in plansById and plansByName. It also fills the tray context menu and the battery and AC combo boxes with that name. Hot-key handling and the context-menu click handler loop over plansById.Keys, compare the stored name with a fixed label or the clicked text, and pass the key to PowerController.SetActivePowerScheme as a Guid. The problem is purely one of naming. obj, obj2 and obj3 are all scheme IDs, text is a plan's friendly name in one method and a Run-key value name in another, and flag is the enabled state of a quick-switch option. None of these names tells the reader that.

I'll rename everything in place and change no logic. All the plansById loops can share the name schemeId. Each foreach is its own sibling scope inside the if/else-if chain, so reusing the name compiles fine and reads consistently. In the plan-loading loop, text becomes planName. I'll fold the separate num local into a single Substring call. The result is the same, including when there is no comma: LastIndexOf returns -1, the start index becomes 0, and the whole name is kept, exactly as today. In the startup check, text becomes valueName. The letter list used for the hot-key combos becomes letters.

The three quick-switch checkbox handlers each create a local alias to PowerSwitch.Properties.Settings.Default and then write QSBal, QSHigh or QSPow through it. The rest of the file already uses Settings.Default directly, for example in the hot-key branches and the letter-list code. Writing through Settings.Default is therefore more consistent, and the alias can go. I should still check that the short name Settings resolves to PowerSwitch.Properties.Settings in this file, since the fully qualified name was probably there for a reason. The chained assignment to the combo's Enabled property stays as it is, and its local becomes enabled. The About handler can simply create the dialog and show it.

The one change that is not a rename or a removed local is dropping the explicit double cast on BatteryLifeRemaining before TimeSpan.FromSeconds. An int converts to double implicitly, so on frameworks that have only the double overload nothing changes. If the project targets a runtime that also offers an integral FromSeconds overload, the compiler will probably pick that one instead. For whole seconds, including the -1 "unknown" value, that should give the same TimeSpan, and the Minutes > 0 test and formatting stay the same. It is worth checking the target framework to be sure. I'm leaving the existing comments alone because they still describe the behavior accurately.

I'm deliberately not restructuring anything beyond this. The three nearly identical hot-key branches could be collapsed into a helper, and plansById could become a typed dictionary instead of being looked up by object keys. Both would change more surface than a readability pass calls for and would risk subtle behavior differences, such as the exact "High Performance" match versus the case-insensitive "Balanced" prefix match. No other files need to change.

Since behavior must not move, tests should pin down the observable results. After loading, the plan names in the menu and the combos should match the text after the last comma of each FriendlyName, with names that have no comma kept whole. Each hot key should activate the GUID of the matching plan. Clicking a menu item should activate the right scheme. Toggling each quick-switch checkbox should enable its combo and label, persist the matching QS setting and re-register the hot keys. The battery label should still show hours and minutes only when Minutes is above zero.